Several classes in the Jiraiya mod carry version-number suffixes in their names: Needle20, NeedleDeflect21, NeedleHair21, NeedleAssets21, Probe06, BuntaSound06, RasenganDelivery03 and GoemonPresentation06. These numbers carry no meaning for readers and make the code harder to navigate. They should go, leaving plain descriptive names, with behaviour unchanged and the tests still compiling and passing.

The needle special's static holder is Needle20. It owns ShelterBuff, Verbose, the icons and SageNow, and its setup calls NeedleAssets21.Load and NeedleDeflect21.Build. The test probe Probe06 looks up BuntaSound06, RasenganDelivery03 and GoemonPresentation06. The numeric suffixes are probably left over from iteration and now just add noise. I'll rename the types: Needle20 to NeedleSkill (Needle alone reads too vaguely next to NeedleHell, NeedleJizo and the rest), and the others simply lose their suffixes. This is purely a rename. The log strings such as "NEEDLE20 dr" and "NEEDLE21 deflect" keep their text, so anyone grepping logs sees nothing change.

Every reference has to follow, including the ones in tests. In StartTests, the buff list checked against BuffCatalog has to read NeedleSkill.ShelterBuff. SpecialTests also checks ShelterBuff in several places. I should still search for GetComponent<…> usages and reflection-by-name, and check whether any existing save data, prefab or catalog key depends on a type's FullName. EntityStateCatalog lookups use state types like NeedleHell, which aren't renamed. The existing tests pin the behaviour: buffs still register by name, and the shelter buff is absent during Eruption and Hell.